The cell text renderer talks to its graphics context through members whose names are unreadable symbols. Most are one overloaded name that covers clipping, font lookup, string formats, transforms and text drawing alike. Font metrics are read the same way. The context and font metrics classes are being renamed and given meaningful member names, so the renderer no longer matches them and is hard to follow or review. I want the renderer to use the readable API throughout, with cell text drawn exactly as it is today: same clipping, rotation, ellipsis handling and alignment.

Right now CellTextRenderer reaches everything through GetContext(), and the calls say almost nothing. One symbol-named overload on the context does several jobs. It clips to a rectangle, builds a FontInfo for a cell, builds a StringFormat from alignment, flags and trimming, applies a layout transform, and draws a string either into a rectangle or at a point. The compiler tells these apart only by argument types. Beside it, ket() restores clipping, keu() pops the rotation transform, keo() hands back the painter and ker() hands back the Graphics. On FontInfo, one symbol-named method returns the font, another returns line spacing, and a third takes the context and returns the ellipsis width. A reader has to check each signature to know what a line does.

The need comes from the classes this file depends on. The renderer class becomes GraphicsContext, derived from ShapeRenderer, and its painter accessor is the BaseRendererAccess property, which now returns GdiPainter. FontMetrics becomes FontInfo. Its former properties turn into methods, Font(), LineSpacing() and so on, and it keeps GetEllipsisWidth, which now takes a GraphicsContext. Every call site here has to move to those names. Each overload also has to go to the member that really does its job: ClipRectangle and RestoreClipState, CreateFontForShape, CreateStringFormat, ApplyTransform and PopTransform, CreateSolidFill, and DrawTextRect versus DrawTextAt. GetPainter and GetGraphics become thin reads of BaseRendererAccess and Graphics.

I could instead add small private wrappers in this class and keep calling the old names underneath. That only hides the problem, and it would break anyway once the context stops offering those names. Giving each operation its own name on the context is the fix the neighbouring classes already point to. Splitting the draw call into rectangle and point versions also makes the useBounds branch read as it behaves.

The risky part is keeping the pairs balanced while renaming. The clip is pushed and restored only under the same clip condition. The transform is applied in the rotated path and popped only when rotated is true, as the existing comment says, so later drawing on the same context is not rotated. I have to map each old overload by its argument list, not by position. The one taking a cell is the font lookup. The four-argument alignment one builds a format. The ShapeData one applies a transform. The rectangle-plus-format one draws into bounds, and the two-float one draws at a point. The separate symbol that took a colour from the cell maps to CreateSolidFill.

Several things stay as they are. The names on the cell and on the bounds object (ᜂ, ᜃ, cfd and the rest) are outside this rename. The cast of the context to ShapeRenderer when passing it to the cell still compiles, since GraphicsContext derives from ShapeRenderer. It is probably redundant now, but I'll leave it alone. The ellipsis path still widens the bounds by the measured "..." width, which FontInfo caches after the first measurement.

For tests, the main check is that the whole thing compiles against the renamed classes. After that, rendering output should match the current output for a clipped cell, a wrapped and an unwrapped cell, a rotated cell (where later drawing must come out unrotated), and a cell that takes the ellipsis branch, where the bounds width must still grow by the ellipsis width.